OpenRegistryKey accepts two spellings for most registry roots: the full hive name and an abbreviation such as HKLM or HKCU. HKEY_CURRENT_CONFIG has only its full name, so the set is uneven. Registry paths should name their root in full only. Any other root, abbreviations included, should be rejected like an unknown hive.

Today OpenRegistryKey maps the first segment of a path to a root key. HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER, HKEY_CLASSES_ROOT and HKEY_USERS each also accept a short alias (HKLM, HKCU, HKCR, HKU). HKEY_CURRENT_CONFIG has no alias. Anything unmatched returns null. I want one form per hive, so I drop the alias case labels and leave the full-name cases and the default branch alone. I also update the summary comment, since it still advertises HKLM.

Adding the missing HKCC alias would fix the unevenness the other way. But that widens the accepted input, and I want it narrower. The real risk is callers or stored configuration that still write HKLM\ or HKCU\. Those now get null instead of a key, so I need to search for such strings and convert them to full names. A test should check three things: each full hive name still opens its root, each former abbreviation now returns null, and an unknown root still returns null.